The explorer's scene-node wrapper hands out its scene node only as a `ClrScene3dsMax*`, a pointer type that works only in 3ds Max environments. Callers cannot use it as an `INode*` to reach the node's record. Commands, filters and the traversal need that typed node to select nodes, match named selection sets or dynamics, walk children and act on containers or rigid bodies. The wrapper should expose it directly, with null when the node is gone.

Today `INodeTraversalNode` derives straight from `ExplorerFramework.TraversalNode`. Its `GetDataNode` copies `mINodeReference` into a local, checks `IsNull()`, and converts the reference to a `ClrScene3dsMax*`. `GetDataNodeType` reports `typeof(ClrScene3dsMax*)`, so the two have to change together. Every new consumer uses an `INode*`: `SelectNodeCommand.Execute`, the named-selection and dynamics filters, the traversal's `UpdateChildList`, and the selection helper. None of them can do that with the current return type. Adding a second accessor next to the old one would leave two competing answers for the same question.

I'd rebase the class on `MaxExplorerBindings.ReferenceTargetTraversalNode` so the reference-target handling comes from the shared bindings, and make it `partial`. The typed accessor probably then lives in the other part or the base. That part and its constructor, which `GetRootNode` calls with `Root.Native`, still need a look. Both old methods go, since keeping them would hide or clash with the new accessor. `ForceCodeGeneration` and the equality overrides stay as they are.

The important edge case stays the same: a null reference must still yield a null pointer. Every caller checks for null before dereferencing: filters return false, the selection helper also skips the scene root, and children come out empty. Tests should pin down three things. A node can be found by comparing `GetDataNode()` to `SceneNode.Native`. Selecting through the command reaches the scene. A node with no scene node behind it matches no filter and has no children.